The wrapper's certificate-extension support is meant to cover only the extension types the product actually needs. Today it also accepts CRL distribution points, authority information access and Netscape comment, which add surface nobody relies on. Those three should be dropped everywhere they are declared. Separately, building the PKCS#12 chain should report failure through its boolean result rather than throwing.

The extension switch maps OpenSSL-style short names to an OID and an ASN.1 value. Besides the alternative-name cases, it builds a CrlDistPoint from general names, an AuthorityInfoAccess sequence by splitting each item on ';' and mapping "OCSP" or "caIssuers" to OIDs (any other text becomes a raw OID), and an IA5 Netscape comment. None of these is needed, and the access-method parsing is loose input handling I would rather not keep. I'm deleting the three cases and the now unused Asn1.Misc import, and removing CrlDistributionPoints, AuthorityInfoAccess and NsComment from the extension-type enum so IssuerAltName = 6 is its last member. I'm not leaving them in place as no-ops, because that would let callers keep asking for extensions that are never produced. After this, those short names fall through to the default branch and return null. Callers of this method probably handle null already for unknown names, but that still needs a look.

BuildPkcs12Chain is documented as "True when built", yet a failure inside the Guard escapes as an OpenSslWrapperException. I'll catch that exception and return false before the password is stored. Tests should check that the three removed short names now yield null, that issuerAltName still works, and that a failing chain build returns false instead of throwing.